The UI job tests carry the same setup twice. One job test class has its own private helper that makes a fresh install, signs in as a given user and captures the dashboard and More page. PersonalInstall.SignedIn does the same thing but is hard-wired to personalpatient. The tests also use two copies of the later-start unlock keypad sequence, one on ShellInstall and one on AppRun. I want one shared way to get a signed-in install for any user and one unlock sequence, so that a change to the login or passcode flow only has to be made in one place.

Today this test class has a private static SignedIn(user). It makes a folder with ShellInstall.NewFolder, runs AppRun.LoginAs(user) followed by "wait 5", unlocks once to capture the dashboard, then unlocks again and taps "More" to capture the More page. PersonalInstall.SignedIn() runs the same steps but always logs in as "personalpatient", and it already unlocks with AppRun.Unlock. The tests J23 and J28 instead begin their runs with ShellInstall.Unlock, a separate array documented as the passcode keypad where "Forgot passcode?" is button 1 and digit d is button d+1. So the sign-in steps and the unlock sequence each exist in more than one place.

My plan is to give PersonalInstall.SignedIn a user parameter. Its Install field will pass "personalpatient" explicitly. Then I delete the private helper here and call PersonalInstall.SignedIn("changepatient") and PersonalInstall.SignedIn("patient"). I considered going the other way and making the private helper public, but PersonalInstall already owns this flow and already uses AppRun.Unlock, so it is the more natural home. For the unlock sequence I will drop ShellInstall.Unlock and use AppRun.Unlock everywhere. That covers this file, ShellInstall's own constructor and its copy-folder Run, the consent test, and the questionnaire test. ShellInstall's XML comment explains the keypad offset, so I should check that AppRun.Unlock holds the same taps (2, 4, 6, 8) and keeps that explanation. Otherwise these tests would silently enter a different passcode.

One detail about order: the private helper unlocked and then used Append to add the "More" tap. PersonalInstall's version does the same with Tap(dashboard, "More"), which is probably ShellInstall.Tap through a static using. So the captured More screen should be identical. The users stay as they were. J23 still first resets changepatient's password to Patient2024 on the server, and then signs in.

The tests need no new assertions. They need J23 and J28 to keep passing exactly as before. J23 should still reach NewPasswordPage and be refused for reusing Patient2024. J28 should show "Do you want to log out?", return to MoreOptionPage after cancel, and end on LoginPage. The shell, consent and questionnaire tests should also still unlock and reach the same screens. That shows the single unlock sequence matches the one it replaces.